When a dynamic index target supplies a field whose value is null, building the Lucene document fails instead of storing an empty, unindexed field. Null values should behave like empty ones, so documents with missing dynamic values can still be indexed.

In the dynamic-field loop, each entry of dynamicIndexTarget.IndexFields becomes a Lucene Field stored with Field.Store.YES. The index mode already uses string.IsNullOrEmpty, so null and empty both get Field.Index.NO. But the raw value is handed straight to the Field constructor. Lucene's Field constructor probably rejects a null string value with an argument exception. So the comment's promise that an empty value is stored but not indexed holds for "" and breaks for null.

The smallest fix is to coalesce the value to string.Empty at the constructor call. The existing IsNullOrEmpty check still decides the index mode, so null and "" now take the same path. I prefer this to skipping null entries, because skipping would drop the stored field, and callers that read the stored field may expect it to be there. A test should map a target whose IndexFields contains a null value and check that the document builds and holds a stored, non-indexed field with that name and an empty value.